When a user starts searching for the streamer, goes back from the discovery screen, and taps Connect again, the streamer should be listed again. On a real phone a Bluetooth inquiry lasts around twelve seconds, so the second search begins while the first would still be running, and nothing in the tests covers that. We want a test that pins the behaviour down: going back and searching again must still discover the streamer. Without it, this common retry path could break unnoticed.

The pairing tests reach discovery through the private Pair helper. It clicks through the introduction and pairing-introduction screens. It then waits for PairingInstructionsActivity, taps PairingInstructions_ConnectButton, waits for AccessoryDiscoveryActivity, and waits until a view with the id connect_button exists, labelled "the streamer discovered". Every test searches exactly once and then moves on. The case where the user leaves discovery and comes back while the first inquiry would still be running is never exercised, and a stale or overlapping discovery is the sort of thing that could keep the streamer from showing up the second time.

I'm moving the four steps of Pair that follow ContinueButton into a small Search helper, so the same sequence can run twice. Pair then calls Search and carries on with connect_button as before, so the existing tests behave the same. The new test starts an App with streamer: true and sets AndroidHost.BluetoothDiscoveryDuration to twelve seconds so the simulated inquiry is as long as a phone's. It goes through the introduction and pairing-introduction screens and calls Search. It then calls AndroidHost.Back, which should return to PairingInstructionsActivity, and calls Search again. That second search starts while the first inquiry would still be in progress.

The test pins one thing: after going back, the second discovery must still produce connect_button. If the app fails to cancel or restart the inquiry, or ignores results that arrive during an overlapping one, the WaitFor times out. I still need to check that the BluetoothDiscoveryDuration setting does not carry over into other tests, and that the WaitFor timeout is long enough to cover a full twelve-second inquiry in case the app ends up waiting out the first one.